The login lookup builds its salted password hash through a confusingly reused variable: `passwordHash` starts out holding the plain password and is later overwritten with the hash, and a local is named like a property. The naming should make each step clear while leaving login behaviour unchanged.

Right now `passwordHash` is first assigned the raw password. Then `PasswordSalt` concatenates it with "|" and the lowercased username, `ComputeHash` runs it through "SHA256", and the Base64 result is written back into `passwordHash`. A reader hits a variable called "hash" that holds plaintext for two lines. `PasswordSalt` is in PascalCase even though it is a local, and it holds the salted input, not a salt.

I will build the salted string straight from `password` as `saltedPassword`, name the byte array `hashSaltedPass`, and declare `passwordHash` once, as the Base64 string. The value compared against `m.Password` stays the same, and the `IsPasswordHashOf(m.Password, password)` fallback still gets the raw `password`. This is a pure refactor. A test should check that an existing user with a stored SHA256 salted hash still authenticates, that a wrong password still fails, and that the username match stays case-insensitive.